Several names in the dream-journal code are unclear abbreviations or odd spellings, which makes the code harder to read and maintain. In the dream list panel, the tooltip field is called `tt`, the last cursor position is `old`, and the current journal is held in `AT`. The category lookup in the entity tree uses `temp`, and the model's journal list is `AlleTageBuchInfos`, with a stray capital B. These should be renamed to descriptive German names that match the rest of the code. Behaviour must not change.

In Panel_Traumliste the names say nothing about their purpose. `tt` is the single ToolTip reused for every row, and its text is replaced on hover. `old` remembers the last Cursor.Position so MouseMove only does work when the pointer has actually moved. `AT` holds DCModel.In.AktuellesTagebuch while the list is built. I am renaming them to `vorschau`, `letzteMausposition` and `tagebuch`, which fits the German naming the project already uses (`alleTraeume`, `lvTraumliste`). The logic stays exactly as it is: the null check on the journal, LoadEnums before filtering, filtering on a copy, the 800 ms InitialDelay, and the lazy creation of the tooltip.

While I am at it, I am fixing the related naming in other files. In the tree code, the `temp` result of the category FindAll becomes `gefunden`, in both the new-entry handler and the label-edit handler. DCModel's `AlleTageBuchInfos` becomes `AlleTagebuchInfos`, matching Speichersystem's LadeAlleTagebuchInfos. That field is public, so every reference has to move with it: the constructor, the reload method, the journal list panel's Aktualisieren, and the tests. I will probably also search the whole solution for the old name to catch anything else.

The real risk is reflection. A test reads the private tooltip field with GetField("tt"), and a string like that does not fail to compile; it would just return null and break at runtime. So that string has to become "vorschau". Because this is purely a rename, no new test is needed. The existing tooltip test should keep passing once it looks up "vorschau" and gets a non-null ToolTip, and the journal creation test should still find exactly one entry in AlleTagebuchInfos.